In the craft scene, the item shown for a selected recipe does not act as a craft-scene item. This means it can react the way an item elsewhere would. The recipe preview should be tagged as a craft item from the start, so that selecting a recipe behaves consistently.

The crafting detail panel should also no longer be forced visible on every recipe selection. Its visibility should follow its own loading logic.

On start, CraftMain hides selectedRecipeContainer's recipe and then builds the recipe list. It never tells loadedRecipeObject which scene it belongs to, so its itemInSceneType keeps whatever default it has. Other objects, such as the shop's buy and sell slots, carry an explicit ItemInScene value. I'll set loadedRecipeObject.itemInSceneType to ItemInScene.CRAFT once, in the startup method, right after hideRecipe. Setting it once is enough because loadRecipe probably reuses the same object rather than creating a new one. That is worth a quick check.

In the recipe-selection method, craftItemDetail is activated with SetActive(true) and then given ItemInScene.CRAFT through loadForItem. I'm dropping the explicit activation, which is only safe if loadForItem probably handles visibility itself, so I still need to confirm that.

A test should select a recipe and check two things. The first is that loadedRecipeObject is active and holds that recipe. The second is that craftItemDetail shows the result item's name.